The interpolation helpers can loop or ping-pong but cannot express playing exactly once as a deliberate choice. They also lack an integer ceiling, an integer minimum and a tolerant float equality check. Tween and interpolation code needs these without round-tripping through floats or writing ad hoc epsilon comparisons.

Today InterpolationLoopType has only None, Loop and PingPong. Ceil returns a float, and Min and Max exist only for floats. Callers that want a frame count or an index from a ceiling must cast by hand, and integer minimums get widened to float. There is also no shared way to compare floats with a tolerance. I add Once at the end of the enum so the existing numeric values of None, Loop and PingPong do not shift. The new Tween code switches on loop type and sends everything other than Loop and PingPong to iTween's none mode, so Once needs no extra mapping there. Any other switches on this enum probably still need a look.

CeilToInt simply casts the result of Ceil. Very large inputs can overflow int, and I accept that. Min(int,int) mirrors the float version. Approximately uses a relative tolerance of 0.000001 times the larger magnitude, with a floor of eight float.Epsilon, so values near zero still compare sensibly. Tests should check the following: CeilToInt on 1.2 and -1.2 gives 2 and -1. Approximately(0,0) is true. 1 versus 1.0000001 is true. 1 versus 1.001 is false.